Several device-sync behaviours are wrong today. Calling the cache load a second time without reconnecting wipes all loaded lists yet still reports success. A failed communication while reading N-card groups still ends as a finished load. Replacing a person's card leaves the new number on the record even when the device write fails. Restoring a saved combo file can leave device N-card groups that are not in the file behind. Cache and card state should match the device.

At present loadCache clears TimeGroupList, PriGroupList, Employees and nGroupList before it checks LoadFinished. A repeat call therefore returns true over empty lists. I am moving the clearing inside the LoadFinished branch so a second call keeps the first result. On combo devices the ReadNCard call and the N-card group loop ignore comerror, so I return false on an error after ReadNCard and inside the loop. In replaceNewCard, CardId is set to newID before Edit, and nothing sets it back when Edit fails. I save the old number and restore it on failure, in both person types. The combo download deletes only the groups in its own ncardGroupList. I change it to delete every group in CacheManagement's nGroupList, so stray groups go too. The parser also accepts a name length byte of 20 now, to match CheckName.

In the tests, a second loadCache after Reload should return true and keep the loaded employee. A replaceNewCard with CurrentPort set to a port that does not exist should return false and leave CardId on the old card. In the combo case of the restore test, a stray group with sid 5 is created before downloadData, so the test covers the wider delete.